The SoSFName field wrapper does not compile against the current Inventor wrapper layout. It refers to SoNetBase as if it lived in CYNOVIA.Inventor.Elements, but the base class is CYNOVIA.Inventor.SoNetBase, which the other wrappers already use. The copy, comparison and protected wrapping-constructor code of SoSFName needs to resolve against the real base class so that the field builds and behaves like the others.

SoSFName reaches SoNetBase through the fully qualified name CYNOVIA.Inventor.Elements.SoNetBase in three places. Two are the copy and comparison helpers that get the native handle of otherField with GetUnmanagedHandle. The third is the protected internal constructor that wraps an existing IntPtr and passes ConstructorCommand.DontCreateInstance to its base. The other wrappers, such as the render area, the picked point and the volume reader, all name CYNOVIA.Inventor.SoNetBase: the picked point for GetUnmanagedHandle and the volume reader for ConstructorCommand. So the Elements qualification in this file is probably stale and no longer resolves to the base class. The file keeps its using for CYNOVIA.Inventor.Elements, and that causes no harm.

The narrow fix is to qualify all four references as CYNOVIA.Inventor.SoNetBase. I could drop the qualification and rely on a using, but that risks picking up the wrong type if an Elements type with the same name still exists, so I keep the full name. The logic stays the same: the same-object early returns and the null checks are untouched. Other generated field files probably have the same stale qualification and need a look. For tests, the project should build, and SoSFName should copy and compare correctly, including when dst is otherField and when either is null.